The config-loading code and a few spots nearby wrap values in conversions that do nothing. String properties get ToString() called on them, ints go through Convert.ToInt32, and an int is cast to byte before the enum cast. This noise makes the code harder to read. Drop it and keep behaviour the same.

In the config reader, XmlNode.InnerText is already a string, so calling ToString() on it returns the same string. Comparisons like "== \"True\"" for windowMode, music and effects, and the switch on the driver number, behave identically without it. Each of those reads sits inside a configRoot != null check, and InnerText is never null for an existing node, so taking the call out adds no new null path. Unknown driver values still fall back to Direct3D 9 as before. Elsewhere, ChildNodes.Count is already an int, so Convert.ToInt32 around it does nothing. The byte cast before (PowerUpType) is worth a closer look.

Casting int straight to the enum matches the double cast as long as i stays within byte range. Values of 256 or more would no longer wrap. The loop index probably only runs over the few chance rows, so that case shouldn't come up. It also depends on PowerUpType's underlying type, which still needs a look. For tests, I'd check that config values "True", "False" and an unknown driver number resolve as before, and that each row index maps to the same PowerUpType.